The command-line options object tells us which switches (/sys, /ts, /ts2, /noupdate) are on, but only as separate booleans. Nothing gives the raw list of active switches, and nothing turns them into texts the status bar can show. We want the shell to be able to list the active switches and to show a translated status line for each one in the current language. The /sys text should name the selected system. The status texts should stay current when the selected system changes, and they should be rebuilt when asked, for example after the language changes.

Right now the options class only exposes IsSystemsEnabled, IsTerminalEnabled, IsTerminalEnabled2 and IsNoUpdateEnabled. Any caller that wants to show or forward the active switches has to check each flag again and map it to its text. I'll add two things. The first is a list of the active switch strings in a fixed order: /sys, /ts, /ts2, /noupdate. The second is a method that builds the status-bar texts through LanguageManager.GetTranslation, using the TranslationIndexes entries for each switch.

The status bar probably binds to the collection, so I return an ObservableCollection and cache it. Handing back a new instance on every call would churn the bindings. The cache is reused unless one of three things holds: there is no cached collection yet, forceUpdate is true, or the system key differs from the one it was built with. The /sys text is the only one that depends on the system, so a key change has to rebuild. A language change can't be detected here, which is why forceUpdate exists. I rebuild into a new collection instead of clearing the old one, which is simpler, but anything bound to the old instance has to fetch the new one again.

Edge cases: if the /sys translation is missing, string.Format would get null, so I fall back to "{0}" and show just the key. The other translations are added as-is and may be null. Whether GetTranslation ever returns null still needs a look. Tests should pin down the order of ActiveArguments, the cache hit for the same key, a rebuild when the key changes or forceUpdate is true, and the /sys formatting and its fallback.